The KwBpFiguresParts constructor copies its texts and boxes parameters into pointless local aliases before assigning the properties. That makes a simple wiring step harder to read and check. It should be tidied so each property is visibly taken from the right array slot, with behaviour unchanged.

Right now the constructor aliases texts as words and boxes as fields. It then pulls words[0] through words[4] into locals named head, body, pick, pickBody and why, and only after that assigns DockHead, DockBody, PickHead, PickBody and Note from those locals. Boxes gets fields. None of the aliases add anything. Names like why for the note text or pick for the pick head make it harder to confirm each property gets the intended index. The comment already documents the ordering of dock head, dock body, pick head, pick body and note, so indexing texts directly next to each property name is the clearest form.

I keep the comment, the index order and Root as they are, so behaviour does not change. A texts array shorter than five still throws at the same place as before. I could add guard checks, but that would change behaviour and is outside this tidy-up. Any existing test should at most confirm that each property maps to texts at its documented index and that Boxes is the passed array.